The sleep-mode dialog's custom-delay field says "1-720" but still accepts and stores 0, so a zero-minute sleep timer can be set. Closing the dialog also only ever starts a timer. Turning sleep mode off leaves an already running timer going, so playback can still stop later. The delay should respect the stated 1–720 range, and closing with sleep off, or with no delay stored, should leave no timer running.

Today the text listener clamps the parsed value with `_time < 0 → 0`, so typing 0 or "-5" stores 0 in `SleepManager.getInstance().timers`. That contradicts the "1-720" hint. I'll raise the lower bound to 1 so the stored value and the rewritten text match the hint, and "-5" then shows 1. The rewrite still refires the listener, but the re-parse is stable, so that stays harmless. Text that doesn't parse is still ignored.

In dispose, `isSleepOpen` alone decides whether `startTimer()` runs, and nothing there stops a timer. A user who switches sleep off before closing keeps the old countdown. `timers` can also be 0 when sleep is on, for instance after the timer has fired and stopped playback, probably resetting it. I'll start the timer only when sleep is on and `timers > 0`, and otherwise call `stopTimer()`. I still need to check that stopTimer is safe to call when no timer exists and that it clears the `timer` field. A test should open the dialog with a running 30-minute timer, switch sleep off, close it and assert `timer` is null. It should then set `timers = 0`, switch sleep on, close, and assert that still no timer exists.